In the campfire supplies code, the number that says where the spare light sits in the prefab name list goes by misleading names. The caller calls it `sparePrefab` and the helper that builds the list calls it `spareLight`, so a reader takes it for a prefab or a light object when it is really a position in `prefabNames` and in the matching spawned array, or -1 when there is no spare. The value should be named for what it is, with one consistent name in both places, and behaviour should not change.

Right now `AddLightSupplies` appends the light prefab names, and when `CampfireSpareLight` is on it records `prefabNames.Count` just before it adds the spare name. It returns that number, or -1 when there is no spare. The caller stores the result as `sparePrefab`, or -1 when `CampfireSuppliesEnabled` is off. It returns early on a negative value, then reads `spawned[sparePrefab]` and `prefabNames[sparePrefab]`. The comments already describe this value as an index, but the names `sparePrefab` and `spareLight` suggest a prefab or an item. That is awkward because a few lines later `item` holds the actual spawned light, and `sparePrefabName` holds the real name string.

I plan to use `spareIndex` in both methods. Reusing one name makes the handoff from the helper's return value to the caller's local easy to follow. The two locals sit in different methods, so the shared name cannot collide. I am not changing it to a nullable or a boolean-plus-out: the -1 sentinel and the `< 0` check already work, and the aim here is naming only. Every use has to follow, including the two indexers and the log message, or the build breaks. The comments already say "index", so they need no edits.

Since nothing in behaviour changes, existing tests are enough. One worth having checks that when a spare is added, the returned index points at the last entry. Another checks that the result is -1 when the spare setting or the supplies setting is off.